The configurator is unreliable when it rebuilds a site. When the cleanup step fails for lack of rights, the window is closed mid-startup instead of stopping cleanly before IIS is touched. Setting up the FastCGI entry can fail right after the handlers section is unlocked. A variable supplied in settings that is also part of the fixed defaults ends up written twice, which breaks the entry. IIS management objects are never released. The tool should stop cleanly on failed cleanup, complete the FastCGI setup, let settings values win over defaults, and release IIS resources.

Today each IIS helper creates a `ServerManager` and just drops it. `CleanSite`, `CleanCGI` and the site-creation routine all do this, and none of them dispose it. In the cleanup catch block, the code logs the error, shows "Epics must be launched as Administrator !" and then calls `Close()` directly. Yet the class already has a `Start` flag, and its comment says that `Window_Loaded` shuts down without changing IIS when the flag is false. Calling `Close()` at that point skips that designed path, and probably lets the rest of startup carry on against a window that is closing. Setting `Start = false` sends the failure through the same route as a failed settings check, so I'll do that and widen the flag's comment to mention cleanup.

The FastCGI setup has a real ordering bug. It unlocks `system.webServer/handlers` with `UnlockSectionForSite` and commits on the same `serverManager` that it then uses to read the `fastCgi` collection, create the application element and commit again. A `ServerManager` that has already committed is read-only, so the later edits fail. The unlock is committed separately on purpose, so it survives if a later step throws. I want to keep that, so the fix is a short-lived manager used only for the unlock and its commit. The outer manager stays clean for the FastCGI work. I could merge everything into one commit instead, but that would lose the reason the unlock was separate.

For disposal, I'll wrap each manager in `using`. In `CleanSite` the commit stays inside the null check, where it already was. `CleanCGI` contains an early `return` after `serverManager.CommitChanges()` inside the loop. `using` still disposes on that path, which is the point of choosing it over an explicit `Dispose` at the end. The site-creation routine calls `pp.NextProgress` and `CreateWebConfig` inside the block. That is fine, since web.config is meant to exist before the commit.

The duplicate variable comes from the branch where nothing was kept from an earlier entry. It writes everything from `Env` first and then a fixed set. If settings already supplied one of those names, `AddEnviron` adds it a second time, and the collection probably rejects the duplicate key. I'll make `AddEnviron` skip a name that is already present, matching on the upper-cased name, because that is how every entry is written. This makes the first writer win, so settings values beat the defaults, as the comment on that branch now says. `Env` is case-insensitive, so upper-casing cannot merge two of its own names. `Any` on the collection needs LINQ, so I still need to check that the file imports `System.Linq`. The other branch, which uses `KeepEnv`, should get the same protection if it goes through `AddEnviron`. That still needs a look.

Some edge cases stay as they are. `KeepEnv.Add` still throws if an old entry lists a name twice, and the comment says so. `AsCgi` is still set to false when the fastCgi section is missing. I won't change either here. The other files that change alongside this one need checking so that their callers don't rely on `Close()` having run during cleanup.

Tests should check several things. When settings define a name that is also in the fixed set, the result has exactly one entry with the settings value. Names are stored upper-cased. A cleanup failure leaves `Start` false and makes no IIS change. A full run commits both the handlers unlock and the new FastCGI application without a read-only error.